The 1000-series board-R loggers cannot be built from their model information the way other device types now are. Device_1000R and its subclasses need to accept model information, optionally with supported revisions. The passivation-timer send also needs its command and status text defined locally.

Other device families now take a ModelInformation, and sometimes a SupportedRevisions, in their constructors and pass it down to their base classes. Device_1000R is the abstract layer between Device_BoardR and the concrete 1000-series classes (HT140, PR140, PRTemp140 and the R2 and X2 variants). It needs two matching constructors so each subclass can forward either form. For the revision-aware overload, I pass false and true to Device_BoardR, the same as Wind101A, Event101A and RTDTemp101A. What those two flags mean is unclear to me, so I keep them consistent with those classes rather than guess.

The start-passivation method should build its command in the same file. I add a "Passivating" status string and a static builder that sends byte 62 followed by the minute count and expects one reply byte per minute. Casting minutes to byte truncates anything above 255, so callers should probably stay within that range. A test should pin the command bytes and the expected reply length, and check that model information reaches the base class through both constructors.